The printed spirometry flow waveform is shifted by one time step. Its first sample sits one step after the origin, and the last sample falls past the end of the time axis. The 50 samples should cover the intended span exactly, so the printed curve lines up in time.

In the loop that builds `waveform.Points` from each best test's `GraphData`, I add an origin point at (0, 0). Then each of the 50 bytes is plotted at X = (j + 1) * timeS. The existing comment admits the last point lands at step 50 of 49. That means the curve overshoots the time span by one `timeS`, which is probably derived elsewhere as the total duration divided by 49. Every sample is drawn one step late.

I will place sample j at j * timeS, so sample 0 sits at X = 0 and sample 49 lands at the end of the axis. The comment will be updated to say so. I am keeping the spacing as it is rather than changing how `timeS` is computed, because a divisor of 49 matches 50 samples spaced from zero.

One side effect is that the origin point and the first sample now share X = 0. A nonzero first byte becomes a vertical jump at the start. I should check whether the leading (0, 0) point is still wanted.

A test should assert that the first sample's X is 0 and the last sample's X equals 49 * timeS. The Y values should still be data[j] * flow.